The calls that bracket every player placement (a "begin" call with the player number before the move, and a matching "end" call after it) still go to the old helper type. That type is being retired in favour of the one that now owns this bracketing. While call sites are split between the two, a begin and its end can land on different owners. Every teleport, respawn and unstuck move, in this coroutine and across the other placement scripts, should use the current owner, with pairing and order unchanged, so that placement behaves the same everywhere.

This file holds a hand-written enumerator that places the player over several resumes. In the default branch it calls ALRANOR_6fdf106693e07ec8175f14822e5817bf523a9b34.ALRANOR_562ed441aa0507e5a7507ed03f13c8efde3cec42(0). It then takes cached_player0 from the singleton instance, parks it, copies the transform position into rb.position, and closes with ALRANOR_f43f0a2dd7f0a65dec759c4a06c1b194b0bb0bca(0) on the same type. Later, after the search over candidate spots, the fallback path opens a second bracket. It either uses a fixed spot or restores the saved one, syncs rb.position again, and closes the bracket before moving to state 1 and ending. The names of the static fields written between these calls are unclear to me. They are bookkeeping that I leave exactly as it is.

The need is simple. These two static entry points now belong to ALRANOR_2fa4c68548e9e9e2efec194436f4fa360b2dc3a2, and every caller has to use that type. The comments in the sibling placement code say plainly that the 0 call at the start and the matching call at the end must stay paired and in that order. If I move only some sites, one placement could open on the new type and close on the old one. Whatever state the bracket tracks would then go unbalanced, and nothing would warn about it at compile time. So the whole move has to land at once, across this file, PlayerScript's stuck-time path, the other placement coroutine, and the three static placement methods.

I could leave a forwarding shim on the old type so untouched callers keep working. I prefer to retarget each call site directly. A shim keeps two entry points alive and hides which callers were missed. Retargeting every site means the old type probably has no callers left, and the build shows that. It is also a pure receiver swap: the arguments stay the same, which is 0 here and playerNum in PlayerScript, and each call sits in the same place relative to the position writes.

The edge cases are about keeping the brackets matched across yields. In this enumerator each pair opens and closes inside a single MoveNext, with no yield between them, so the resume count the comments describe is unaffected. The placement still happens on the fourth MoveNext, and case 1 still returns false. There are two brackets, one in the default branch and one in the fallback, and I need to swap both the begin and the end in each. Otherwise a single branch ends up mixed. PlayerScript's unstuck branch returns early right after its end call, so that pair also stays closed.

The same sweep also touches the direction setter on the ALRANOR_82b9bd6257c9d048d26fa7f19ff5b3efd0ab1631 component. In the static placement methods that call is now LookAt, and it still receives the parsed integer angle. The ALRANOR_3ee1b133c157a57cb19e9f7fe6ae0a342ca00ec7 component keeps its existing method. This enumerator does not call the setter, but the other placement paths do, and they need to agree. I should still search the rest of the project for any remaining references to the old type or the old setter name.

A test should pin down that every placement path calls begin and end on the new type exactly once each, in that order. The paths are the default-branch placement, the fallback with the flag true and false, the static placement methods, and the stuck-time unstuck. The test should also check that the player ends at the expected position with zero velocity, and that the enumerator still finishes after the same number of resumes.